The goods document form that holds the bill grid and the discount-log grid no longer builds against the updated grid column helpers. Some column-creation calls still pass a read-only flag by name, under spellings the helpers no longer take (`readOnly:` and `isReadOnly:`). One call also hands over the button glyph by position rather than under the glyph parameter's current name. Please bring these calls in line with the current helper signatures so the form compiles again. The party column must keep its info glyph and non-editable text, and the discount-log columns must keep their captions, lengths and widths.

Right now the party column in the bill grid is created with `AddDropDownColumn("PartyMethodName", CommonResources.Party, 19, readOnly: false, GlyphKind.Info)`. That is a named argument followed by a positional one, and it only works while a parameter called `readOnly` sits directly before the glyph. The discount-log grid builds several string columns with `isReadOnly: true` and a `Percent` number column whose fifth argument is the named `isReadOnly: true`. Related forms are being moved to the same helper signatures. Elsewhere `glyph:` becomes `glyphKind:`, `required:` and `autoCalcEvent:` are no longer passed, and `isReadOnly:` is dropped from several column and control calls. So these calls here no longer match what the helpers accept.

For the party column, the simplest correct call drops the `readOnly: false` argument. Read-only false is probably the helper's default, so dropping it should change nothing; I'll confirm that default before relying on it. I then pass the glyph explicitly as `glyphKind: GlyphKind.Info`. Naming it removes any dependence on where the glyph falls in the parameter order, which is what broke the old call. The following line still casts `EditSettings` to `ButtonEditSettings` and sets `IsTextEditable = false`, and that stays as it is.

For the discount-log string columns I remove the `isReadOnly: true` argument and keep the caption, length and chained `.Width` settings for `GoodCode`, `GoodCaption` and `GroupMergeMethodCaption`. For `Percent` I pass `false` positionally, so the call reads like its neighbours `DiscountedSum`, `RowNumber` and the priority columns, which already pass `false` there. In the decomplectation form the same kind of change sets `ReadOnly = true` on the returned column afterwards. I need to decide whether that is needed here. The log appears to be filled by code through the `BindingList` rather than typed in. Even so, I still need to check whether the discount-log grid itself blocks editing or whether these columns now become editable. If they do, I'll set `ReadOnly` on the returned columns explicitly rather than lose the protection.

I won't touch the other columns in this file. They already use the definition-driven overloads, set `ReadOnly` and `AllowEditing` after creation, as `_rowDescCol` and `_accumulatedBonusCol` do, or pass the flag positionally, as the other discount-log number columns do. Other forms that call these helpers need the same treatment, which is where the renamed glyph and summa-control arguments show up.

A test or manual check should confirm that the form builds and that the party column still shows the info glyph and rejects typed text. It should also confirm that the discount-log columns keep their widths and captions and that users cannot edit any log cell after the recalculation fills the list.